The stdout CSV listener ignores parts of its configuration, or lets configuration undo the values it must fix. Stdout has to stay non-rotating, non-appending and unshared with a 3-space line-break indent, while every other setting still comes from the provider's configuration.

InitializeProvider in the stdout provider wraps the context's SettingGetter. It pins BaseFilename to "StdOut", ProcessSafe and AppendMode to false, SizeLimit and TrailCount to "0", and NewLineEncoding to "3". Then it closes the chain with Default(). I need to confirm what Default() does in the SettingGetter extensions. Probably it turns the chain into a defaults-only lookup. That would mean either the pinned values become mere fallbacks that configuration can override, or the attributes that are not pinned, such as enabled and bufferSize, no longer reach the configured getter. Either breaks the intent stated in the comment. The fix is to drop Default() and keep the plain With chain, so the pinned values win and everything else falls through. Writing a separate getter type would be heavier and is not needed.

The m_sizeLimit assignment after base initialization stays as it is. A test should configure sizeLimit, appendMode and bufferSize for the stdout provider. It should then check that the first two are still forced, that bufferSize is honoured, and that line breaks inside a field get three spaces of indent.